The signature scheme name parser still returns the old optional-result type, while the rest of the project now uses the renamed optional type. Callers of the parser therefore get a type that does not match what they expect. The parser should return the renamed type, and its behaviour should stay the same.

Right now NamedSignatureScheme.Parse returns Option<SignatureScheme>. It returns Option<SignatureScheme>.None for null or empty input and for unknown names. Known names are matched case-insensitively through ToLowerInvariant. The optional type appears to be renamed to rhmoy elsewhere, with its empty value now called tlfzp. The names are unclear, but they are what the project uses. This file has to follow the rename or it will not line up with the rest. I'm only changing the return type and the two empty-result returns. The null/empty guard, the lowercase switch and the default branch keep their logic.

I still need to check how the known-name cases build their result. If they use a helper or constructor of the old type, that also has to change to the rhmoy form. Callers that match on None probably need the same update. A test should check that null, empty and an unknown name each give tlfzp. It should also check that "ED25519" and "ed25519" give the same scheme.